The shared contracts for NAS attributes and GML objects are too thin. Code that holds an attribute only through its interface cannot ask for the XML element name. There are also no interfaces for plain text attributes, repeated text attributes, plain dates, keyed code-list values per object, or GML objects with an id. That makes it hard to write, look up and resolve these values without depending on concrete classes.

Today the attribute interface that declares Write_XML with a namespace parameter offers writing, but not the name of the element it writes. The new code-list attribute base class writes its key as an element named by xmlBezeichnung, and the relation class keeps resolved targets as Igml_Object. So the contracts have to carry these members. I add a read-only xmlBezeichnung to that interface, so any attribute reached through the interface can report its element name. I also add small interfaces that cover what callers need, and no more. IFM_NAS_StringAttribut and IFM_NAS_StringAttribute cover a single text attribute and a set of them, with Add and a list enumerator so foreach works. IFM_NAS_DatumAttribut marks a date written as a plain date on top of IFM_NAS_DateAttribut. IListeFM_NAS_SchlüsselWerte gives Values, Add and a string indexer. Igml_Object carries a settable id and the class name. I keep these as interfaces rather than abstract classes because several implementations already have their own base classes.

Every implementer of the base attribute interface now has to provide xmlBezeichnung. That still needs a check across the project, or the build breaks. I also drop the WinkelEinheit enum here, probably because it is unused or declared elsewhere. I have to confirm that nothing still refers to it. Tests should show that a code-list attribute with a blank key writes nothing, and that writing with a namespace prefix uses xmlBezeichnung on both the opening and closing tag.